Cancelling the "save as Excel" dialog in this retail module still starts the export, which fails and shows a cancellation message. The dialog also appears without its intended title. Cancel should quietly do nothing, and the dialog should show its title. The same pattern needs fixing across the other export screens.

Right now the handler calls saveFileDialog1.ShowDialog() and ignores what it returns. It then sets Title, so the title is applied only after the dialog has already closed. The guard is FileName != null. A cancelled SaveFileDialog leaves FileName as an empty string, not null, so this check always passes. The export then runs with no path and throws. The existing comment says the catch turns that failure into the cancel message, so cancelling only looks handled because the export breaks.

I will test the return value of ShowDialog() against DialogResult.OK and call it only after Filter and Title are set. I am choosing this over string.IsNullOrEmpty(FileName) because the dialog result is the real signal that the user confirmed, however the dialog was dismissed. The same fix is needed in the other Excel, PDF and XML export handlers. A test should check two things. After Cancel, no export runs and no message appears. After OK, the file is written to the chosen path.